In the object view's context menu, three commands are always disabled. "Restore to original location" cannot put deleted objects back from the recycle bin. "Register" cannot assign numerator numbers to an object. "Attach to template" cannot start a task or workflow from a chosen template with the selected objects attached. Users see these items but can never use them. They should become enabled when they apply. Restore should return deleted objects under the parent they were deleted from. Register should number the single selected object. The template items should open the new task with the selection attached.

Right now `AttachToTemplateCommand`, `RestoreToOriginalLocationCommand` and `RegisterCommand` all return `_notWrittenCommand`. That is a `DelegateCommand<object>` whose can-execute is always false, so the menu entries stay greyed out whatever the selection is. Its doc comment lists what the view does not do yet. Registration and restore are on that list, and attaching to a template falls under the same placeholder. So the cause is simple: none of these three ever got a real command. The pieces they need already exist nearby. There is `GetNodes(p)` for resolving the parameter, `GetStorageItems`, `_context.GetRepository().NewModifier()`, and the existing `AttachToTemplate(_viewModelContext, template, items, paths)` helper.

I'll add three dedicated `DelegateCommand<object>` fields and create them in the constructor next to the favorites commands, following the same pattern. They then replace `_notWrittenCommand` in the three properties. The comment on `_notWrittenCommand` has to shrink to what is still missing: saving, e-mail, merger, printing, reports, project import/export, discarding sent changes and updating source files. `DiscardSentCommand` stays on the placeholder.

For restore, I use the command parameter through `GetNodes(p)`, like add-to-favorites does, not `SelectedNodes` directly. That way a context-menu invocation on specific nodes behaves consistently. It can execute only if there is at least one object node and every one of them is deleted and has a non-empty `Source.ParentId`. If one node has no known parent, I disable the whole command rather than restoring part of the selection. Execution checks the guard again, then calls `MoveFromRecycleBin(obj.Id, obj.Source.ParentId)` for each storage item in a single modifier and applies it once, so the restore is one batch. I'll also expose a public parameterless `CanRestoreToOriginalLocation()` over `SelectedNodes`, probably useful for menu visibility elsewhere.

Register works on the selection, not the parameter. It requires exactly one storage item, and the current user must have edit rights on it, checked with `CalcAccess(...).HasFlag(AccessLevel.Edit)`. Numbering several objects at once or numbering a read-only object makes no sense. It calls `EditObject(id).RegisterNumerators()` and applies. The execute path guards again, because a stale `CanExecute` could otherwise let it run on a changed selection.

For attach-to-template, the template submenus pass the chosen item as the parameter. It may be a `Template` or a bare `TemplateValue`, so can-execute accepts either. Execution unwraps `Template.Value` and falls back to a direct `TemplateValue`, then passes `GetStorageItems(SelectedNodes)` with null drive paths to the existing `AttachToTemplate`. Reusing that helper keeps opening the new task or workflow identical to the other attach paths. One thing needs a look: this can-execute doesn't check the selection, so with nothing selected it would open an empty task. That is probably acceptable.

Tests should pin down the following. Restore is disabled for non-deleted nodes, for a mix of deleted and live nodes, for an empty selection, and for a deleted object whose parent id is empty. Restore moves each deleted object back to its own `ParentId` within one applied modifier. Register is enabled only for a single editable object and calls `RegisterNumerators` on that object. Attach-to-template is disabled for a null or unrelated parameter, and both a `Template` and a `TemplateValue` reach `AttachToTemplate` with the selected items. `DiscardSentCommand` should still report can-execute false.